In the layer collection, cumulative layer elevations are only recomputed when a layer is inserted. Removing a layer, replacing one at an index, or clearing the collection leaves elevations stale, so later layers report wrong positions. Elevations should stay correct after any change to the collection.

Right now LayerCollection, a KeyedCollection<int, Layer>, overrides only InsertItem, which calls the base and then InitializeLayerElevation. The other mutation paths (Remove, RemoveAt, indexer set, Clear) go through RemoveItem, SetItem and ClearItems. Those are not overridden, so after them each layer's cumulative elevation still reflects the old stacking. I could make callers recompute by hand, but that is easy to forget. KeyedCollection already funnels every mutation through these four protected virtuals, so overriding all of them is the single place that covers every public entry point. Each override calls the base first so the key dictionary and item list are updated before the recompute runs. I also update the summary to say "each change" and not "each insert".

Edge cases: after ClearItems the recompute runs over an empty collection, so InitializeLayerElevation still needs a look to confirm it handles zero layers. A remove from the middle must shift the elevations of every later layer. Tests should pin down both, and check that replacing a layer with a different-thickness one via the indexer updates the layers above it.